Buying an upgrade in the shop does not charge the player correctly. When someone buys the 2x or 4x damage, 2x or 4x hitpoints, or the 10, 15 or 20 arrow packs, the upgrade is recorded and its button is locked, but the coin balance is not set to what they had minus the price. The charge should match the listed cost. After a purchase the stored coin total should equal the previous balance minus that product's cost. A failed purchase should leave the balance untouched. Otherwise players keep coins they spent, or their balance is wrong.

Each purchase handler in StoreManagerHandler follows the same pattern. It asks StoreScriptHandler.storeScript.buyCurrentProduct(n) whether the player can afford product n. If so, it writes the upgrade tier into PlayerPrefs, such as "buyDamage", "buyHitpoints" or "arrows". It then computes lvlCost as getTotalEarnedCoins() minus returnCostOfProduct(n), which is the correct new balance. Finally it disables the button and hides its child 2. The trouble is in the write-back. setTotalEarnedCoins is called with temp, not with lvlCost, so the value just computed is thrown away.

I am not sure what temp refers to in these handlers. It is not declared in any of the blocks I am touching. It is either a field or a local left over from somewhere else, or it does not resolve at all, in which case the script probably does not even compile. I need to check that. Either way it is not this purchase's remaining balance. The fix that keeps the handlers' intent is to pass lvlCost. That applies to products 3 and 4 (damage), 5 and 6 (hitpoints), and 7, 8 and 9 (arrows).

The other option the code suggests is to move the deduction into StoreScriptHandler, so that buyCurrentProduct subtracts the cost itself. Right now that method only checks getTotalEarnedCoins() >= returnCostOfProduct(product) and has no side effects. Other callers may rely on it as a pure affordability check. If it started charging, any caller that also subtracts would charge twice. Keeping the deduction where it already sits, in each handler, is the smaller and more predictable change. The handlers already compute the right number. They just need to use it.

On edge cases: because the affordability check is >=, lvlCost can never go below zero inside the success branch. A player whose balance exactly equals the price ends with 0 coins, which is correct. When buyCurrentProduct returns false, the else branch runs and setTotalEarnedCoins is not reached, so the balance stays as it was. Coins live in PlayerPrefs under "Coins" via getTotalEarnedCoins and setTotalEarnedCoins, so the corrected value persists across scenes and sessions. The read and write happen back to back in the same frame, so there is no stale read.

I should grep the rest of StoreManagerHandler, and anything else that buys through storeScript, for the same setTotalEarnedCoins(temp) mistake. Any other block built on this template probably has it too. Anything in the UI that shows the coin count may also need to refresh after a purchase, so players see the lower balance right away. That still needs a look, but it does not change what this fix stores.

A test should set "Coins" to a known value above a product's configured cost, trigger the matching purchase handler, and assert that the stored coins equal the starting value minus returnCostOfProduct for that product. It should also check that the tier key in PlayerPrefs was written and the button made non-interactable. It should cover the exact-balance case ending at zero. It should also cover an insufficient balance, where coins stay unchanged and the success side effects do not happen. It would be worth running this across all seven product indices, so that none of them is left passing a stale value.